Object snapping on a CalcPath only ever looks at the first Polyline3 among its paths. If that polyline yields no snap, later polylines are never tried, so users can't snap to vertices on the rest of the path. Every Polyline3 segment should be snappable.

Right now, when the entity is a CalcPath, the loop over calcPath.Paths returns the result of SnapOnVertexArray.GetSnap for the first Polyline3 it finds. It returns even when that result is null, so the remaining segments are never checked. The comment above the loop even documents that behaviour, which reads like a known shortcut rather than the intent. The fix is to keep iterating: call GetSnap for each Polyline3 and return only a non-null snap. If none hits, control falls out of the loop to whatever the method already does after the type check, which is probably a null return. I'll update the comment to match.

I'm picking the first hit in path order rather than the nearest across all polylines, which keeps the change small. Overlapping segments could therefore still win by order. GetSnap receives datas and points on every call, so a miss might still leave entries in them. That needs a look. A test should build a CalcPath whose first polyline is far from the pick and whose second contains a vertex near it, and assert that the snap lands on the second.